Setting LocalServer, LocalUsername or LocalDatabase to null currently throws, because the setters run whitespace stripping on the value. Clearing a field, or loading settings where these are absent, should just leave the property null. Non-null values should still be normalized exactly as they are today.

Right now each of the three setters, LocalServer, LocalUsername and LocalDatabase, passes the incoming value through Where to drop every whitespace character, then builds a new string before calling SetProperty. Where on a null string throws. The comment on LocalServer even records this as known behaviour. Any binding or deserialization that hands these properties null crashes. I want null to pass through untouched and be stored as null, not coerced to an empty string. That keeps "never set" distinct from "set to blank", and callers probably already test for null. A conditional in each setter is the smallest fix. It leaves the removal of all whitespace for non-null input unchanged, and I'll rewrite the stale comment to say null is kept.

The related model in the other file needs the same guard: a null check on its Concat-based setters and a null-conditional Trim on its database setter, which trims only the ends. Tests should cover three cases for each property: null stores null without throwing, "my server" becomes "myserver", and an empty string stays empty.